GetView in the settings list adapter is hard to read. It declares a local that is always null, tests it, and ends with a return of convertView that can never run. Readers may think recycling happens when it does not. The method should state plainly what it does, with rendering left exactly as it is.

Today GetView sets bindableView to null and then checks whether it is null, so that branch always runs. Inside it, ActiveSettingsMenuItem items go to GetSettingsView and everything else, such as header strings, goes to GetSectionView. Both calls pass null for the convertView and bindableview arguments. The final return of convertView is dead code. The comment already says recycled views are deliberately not reused, because a holder keeps the item and row type it was first made for. I will keep that policy rather than start honouring convertView. Reusing views would need the holder to be rebound and its row type checked, and that is a larger change.

So I will drop the local, the always-true condition and the unreachable return, and pass null directly to both helpers. The comments stay. A test should confirm that a settings item and a header string each still produce a fresh view of the correct kind, even when a non-null convertView is supplied.